The Wi-Fi settings test in PT32USB.Tests has several `Assert.True(App.WaitFor(...))` checks that report only a bare false when they time out. When the test fails on a slow or flaky machine, nobody can tell which wait gave up or what went wrong. Each of these waits should say why it failed. The message-count wait should also show the messages that actually arrived.

Three waits in this test have no failure message. The first checks that Constants.xml ends up containing the new SSID. The second waits for `thAllReadStarted` after `buttonReadAllData_Click`. The third waits for `app.Messages.Count == 2` after the connect and search buttons are clicked during the read. The last wait in the test already passes a message ("read did not finish"), so a timeout there is clear while the others are not. I will follow that existing style and give each wait a short message of its own: "not saved" for the file check and "no read" for the read start.

The count wait needs more than a label. If it times out, the useful thing to know is what was collected. I will pass `string.Join("|", app.Messages)` as the message. Because that string is built once the wait has finished, it shows the final contents, whether there were too few messages or too many. None of this changes test behaviour. Alongside it, the mode and program combo localisation is being reloaded, and another test now checks the first item of `rezimBox`. That work is separate from these messages.